A freshly created, empty ICCProfile is backed by a plain dictionary, not a stream, even though an ICC profile in PDF is a stream object. Also, profiles whose color space signature is YCbr report 4 components instead of 3. Both should be corrected so that profiles are stored properly and component counts match the color space.

The parameterless ICCProfile constructor passes a new PdfDictObject to the base class. An ICC-based color space references its profile as a stream, so an empty profile should start as an empty stream that data can later be written into, not as a bare dictionary. I'll give the base a stream object built from an empty byte array. The sibling ICCProfile class elsewhere has the same constructor and needs the matching fix using its own stream type. Serialization and any code that expects the profile's object to be a stream probably need a look to confirm they handle zero-length data.

The sig_to_ncomp table maps color space signatures to component counts, and it lists "YCbr" as 4. YCbCr has three channels (Y, Cb, Cr), so that entry should be 3, like the other three-channel spaces. The twin table in the other class has the same error and gets the same fix. A test should check that a new ICCProfile is backed by a stream, and that a profile whose header says YCbr reports 3 components.